The end-to-end test for the hotel built from the vault stops once the hotel's context menu opens. It checks only that the guest icon button exists. It never checks that the menu shows a sensible guest count. It also never covers getting rid of the hotel, so a broken sell flow would go unnoticed. The test should also confirm that the menu shows a non-negative guest number. It should then pick the hotel up, sell it, and check that it is gone from (16, 12) and that the player gets half its cost back in soft currency.

Right now the test builds the house and farm, fills the first orders and levels up. It then takes the hotel card from the vault and places it at (16, 12). It waits out the five-minute build, taps to finish, and taps again to open the menu. It asserts the hotel's ID is Hotel_01, that it is constructed, and that the GuestIcon button exists under the hotel menu's hierarchy. Nothing reads what the menu actually displays, and the sell path for a hotel is untested. Since both belong to the same object lifecycle, I'm extending this test and renaming it to say the hotel is sold, rather than writing a new test that repeats all the setup.

For the guest count, I get the menu through ToolManager's Tool_InteractWithObject, cast its ContextMenu.BaseMenu to Menu_Context_Building_Hotel, and parse the Text_Guests label. The number of guests at this point probably depends on timing, so I assert a range of 0 up to int.MaxValue and not an exact value. Parsing also guards against an empty or non-numeric label, because int.Parse would throw.

For selling, I record the sc count first. Then I tap open ground to close the menu and hold on the hotel to pick it up. I press the Asset_Button_Decal_Sell sprite, confirm with Asset_Button_SellConfirm_Normal, and allow 90 frames. The test should pin two things: no world object has a footprint at (16, 12), and sc has risen by exactly 250, half the hotel's cost. The existing check that the log contains no "Exception" stays last, so it also covers the new steps.